The tunnel pairing test checks more than the GET/POST pairing flow. It also requires that a POST with an unrelated cookie is refused and that removing the same target twice reports failure. Both behaviours are being reworked elsewhere. The test should keep guarding the core flow without fixing those two outcomes in place.

The test starts a GET with cookie abc and adds it to the manager. A second GET with the same cookie is rejected. A POST whose X-SessionCookie header uses different casing but the same cookie attaches. The event log reads "TargetAdded 1" then "HttpAttached 1". After RemoveTarget("1") succeeds, the POST stream reads empty and a late POST with the same cookie is refused. Two more assertions sit on top of this. A POST with cookie zzz must return false from Check, and a second RemoveTarget("1") must return false. The accompanying changes probably alter how an unmatched POST is handled and what a repeated removal returns. Those two expectations would then fail or lock in behaviour that is no longer intended.

I am dropping those two assertions and the extra zzz client rather than rewriting them with new expected values. That result is what other tests, or a dedicated one, should specify. This test should still pin duplicate-GET rejection, case-insensitive cookie matching on the POST, the exact event lines, the closed stream after removal, and rejection of a late POST.